Creating the intellisense filter crashes with an InvalidCastException when the context object's UnitCodeElement is some type other than an SPL software unit code element. The nearby comment says such cases should give a filter that accepts everything. Construction should succeed, and completion should not fail for those contexts.

The constructor checks the arguments for null and then stores contextObject.UnitCodeElement in m_UsingCodeElement using a direct cast to ISplSwUnitCodeElement. A null UnitCodeElement gets through that cast, but any other implementation throws. That goes against the comment above it, which says a null or different type should make the filter accept everything. So the intent is already written down and only the cast breaks it. Switching to an "as" conversion turns a foreign type into null, the same as the null case. The ArgumentNullException for a null contextObject stays as it is.

IsValidElement probably already treats a null m_UsingCodeElement as "accept all", since null could already arrive before this change. I still need to confirm that, because a foreign type now takes that same path. A test should build the filter with a context whose UnitCodeElement is some other code-element type. It should check that no exception is thrown and that IsValidElement accepts any declaration.